When a bundle download fails with an HTTP error, such as a 404 or 500 response, the loader does not show the lost-connection screen or hold the caller for a retry. The request is treated as finished, and the player gets no chance to recover. HTTP errors should be handled the same way dropped connections already are.

The wait loop in DataLoader keeps spinning while `_async` is not done, or while `_request` reports `isNetworkError`. Inside the loop it opens the "lost_connection" screen once per request, guarded by `_showError`. An HTTP error (`isHttpError`) is not a network error, though. So once `_async.isDone` is true for a failed HTTP response, the loop exits and the caller goes on with a bad result. The simplest fix that fits the existing design is to count `isHttpError` alongside `isNetworkError` in both places: the loop condition and the screen trigger. That way the retry path through CallRequest, which resets `_showError`, covers both kinds of failure.

Both conditions have to change together. If only the loop changed, the caller would spin forever without seeing the error screen. If only the screen check changed, the screen would open while the loop had already exited. A test should check that a 4xx/5xx response keeps the caller waiting, opens the screen exactly once, and that a successful retry lets the loop exit.